A few local variable names in the chunk transfer code are misleading. The SHA-512 instance that hashes a chunk's data is called `second`, even though nothing comes first. The validator's result flag is called `linked`, but it records whether the expected chunk hash matches the hash of the chunk read back. Readers have to decode these names before they can trust the logic. The names should say what the values are. Behaviour, hashing, logging and return values must stay exactly as they are.

The hashing branch already computes SHA-512 over exactly `ChunkDescriptor.Length` bytes of `TheData` and stores the result in `ChunkHash`. The comment says the same. The only confusing thing is the name `second`, which suggests an earlier hasher or a two-pass scheme that does not exist. I'll call it `sha`, since it is just the hash provider inside a `using` block.

In the validator, `linked` starts as false. It stays false when `GetStreamChunk` returns null, and in that case the null-chunk event is logged. Otherwise it takes the result of `SequenceEqual` between the descriptor's hash and the hash of the chunk just read. On a mismatch, both hashes are logged as comma-separated decimal bytes. Calling that result "linked" describes what a caller might do with it, not what it is. `hashMatches` states the condition directly. I considered also renaming it to something like `isValid`. But the value is strictly the hash comparison, and the comment already calls it a byte-by-byte hash comparison, so `hashMatches` is the more honest name.

These are purely local renames, so no callers or signatures are affected. I only need to update every use: the initial declaration, the assignment, the `if (!...)` guard and the final return. Nearby code is getting the same kind of cleanup for the same reason, for example `chunkCode` becoming `chunkHeader` and `config` becoming `request`. No tests should need changing. Existing tests of the default chunk validator should still cover three cases: a matching hash returns true, a mismatched hash returns false and logs the mismatch, and a null chunk returns false and logs the null-chunk event. The chunk hash should still be computed over the actual length rather than the whole buffer.